The insufficient-CP gasha test only checks that the "not enough CP" message and its buy-CP option appear. It never confirms that accepting the offer actually takes the player to the CP purchase screen. That flow should be covered so a broken redirect is caught.

Right now the test plays Login, Menu and a Draw on "m_btn_pos_r" with item 2000102, then waits 10 and shows the screen. It asserts on the GASHA_MAIN_DIALOG_INSUDFFICIENT_CP message and the GASHA_MAIN_TXT_BUY_CP_YES label, and it checks the save file: "cp_free" stays at 150 and no "uniq_id": 1000 appears. Nothing exercises the yes button, so a broken path from that dialog to the CP shop would pass.

I'll extend the same script instead of writing a new test, because the dialog is already on screen there. The message is the draw's second dialog, which I believe is named common_dialog_normal0. Its yes button is common_button_green(Clone) under buttonRightLocator, addressed from GameRun.Root/dialog_panel. I'll tap it, wait 20 and show again. The existing message and label assertions still hold because the first show's output is part of s. A new assertion checks that panel_point_charge_list appears. The save checks stay as they are, since opening the shop should not change CP or grant a unit.